The engine's time-related names spell "milliseconds" as "Milis": the hint budget field, the local think-time variable in the move search, and the parameter of requestHint. The misspelling is inconsistent with normal usage and makes the code harder to search and read. The names should use the correct "Millis" spelling everywhere, with no change to behaviour or timing values.

Today the engine keeps a hint time budget in hintMilis, initialised to 5 * 1000, and passes it to search.suggestMove. requestHint takes hintTimeMilis and copies it into that field. The move search computes thinkTimeMilis as (currentLv + 1) * THINK_TIME_MIN and passes it, cast to int, to search.searchMain. Every one of these is a misspelling of "millis". I am fixing the spelling only, so the arithmetic, the cast and the default of five seconds all stay as they are.

The field and the local variable are private to this class, so renaming them only touches this file. requestHint is public, though. In C# a parameter name is part of what callers can bind to with named arguments, so any call that writes hintTimeMilis: will stop compiling. I still need to search the rest of the project for such calls, along with any other spots that use the same misspelling, and fix them together so the naming stays consistent. Positional callers are unaffected. No new test is needed beyond the existing build and hint/search paths still working. If anything, a check that requestHint still stores the supplied budget and that suggestMove receives it is enough.